After winning a level, the win panel's counters can stop a few above their true values. Cash earned also carries over from earlier levels, so saved cash is wrong. Beating level 15 should unlock level 16 but does not. All three need fixing.

In spinningScore, the four texts count up in steps of 5 and each stops once the counter reaches its target. The text keeps the stepped value, so 3 headshots can show as 5. gamecontroller.ScoreCounter is static and only LevelController adds to it. Start resets the kill and headshot counts but not the score, so the old assertion had to use 20 + gamecontroller.ScoreCounter + 100 rather than a fixed number. In settingLevelLockingUnlockingPreference, the unlock only happens while the preference is below 15, so winning level 15 never sets it to 16.

My fix is to reset ScoreCounter in Start, write the exact value into each text when its counter finishes, and raise the cap to 16. I am keeping the step animation and only correcting the final values. This test should pin the whole panel: 3 headshots, 30 earned, 100 bonus, 130 total, and a saved total of 150. Then I set the unlocked preference to 15, win mode 4 level 3 (index 15), and expect 16.